The firmware update code for the OTP writer and the other writer/ICE devices names the embedded firmware images through a bare `Resources` reference. That reference probably breaks or becomes ambiguous as namespaces change. The device classes need to keep building and keep sending the library's own firmware images.

Right now the automatic update returns true when FirmwareVersion >= CURRENT_FIRMWARE. Otherwise it calls DownloadFirmware(Resources.otp_writer_fpga, Resources.otp_writer_firmware, isShowUI), and ManualUpdateFirmware always makes the same call. The bare `Resources` only works through whatever using directives are in scope. Once another `Resources` name is visible, probably from a newly imported namespace, the reference becomes ambiguous or points at the wrong type. I could add another using alias, like the existing MessageCode one, but that is one more fragile directive. Writing `Properties.Resources` is explicit, and inside namespace Quaneno.USBClassLibrary it resolves to the library's own resource class. The same treatment goes to every device class that loads firmware images.

While I'm in these files I'll drop the MessageCode alias and the unused usings in the sibling files. I still need to check that any remaining MessageCode use resolves through the Quaneno.USBClassLibrary.Core import. Behaviour should not change: the version checks stay as they are and the same byte arrays are passed. The main check is a clean build. A test should pin that both the automatic and manual update paths hand DownloadFirmware exactly the Properties.Resources firmware and FPGA images.